The Round1 and RoundN helpers are documented as "classic rounding", but they actually use banker's rounding. So 12.25 comes out as 12.2, and 0.125 at two digits comes out as 0.12. Displayed percentages and amounts should round halves away from zero, as users expect: 12.3 and 0.13.

Round1 and the double overload of RoundN scale the value by 10 or by 10^digits and call Math.Round. Math.Round defaults to MidpointRounding.ToEven. Any value that lands exactly on a half after scaling therefore goes to the even neighbour, and the comment in Round1 even admits this ("0.25 gives 0.2"). That contradicts the "Classic rounding" summaries. The fix I want is to pass MidpointRounding.AwayFromZero in both places and keep the rest of the scale-round-divide shape unchanged. I'll update the comment to say halves now go away from zero on both signs, for example -0.25 gives -0.3. The floating-error caveat still applies, because the scaled double may not be an exact half.

The Rational overloads are probably thin wrappers over these double versions. I still need to check that they get the new behaviour. Tests should use exact binary halves so the midpoint is really hit: 49/4 through Round1 should give 12.3, and 1/8 through RoundN(2) should give 0.13. The existing 33.3 and 0.67 cases should still pass.